In the rebuilt scene, the member pickers for team setting, level up (choosing feed cards) and selling, plus the card collection popup, come up with no sort dropdown, so a player cannot reorder cards. The game has sorting by name, by level and by rarity, but none of it can be reached. These screens should each have a working sort dropdown. Picking an option should reorder the cards shown: the pickers by name or by level with the highest first, the collection by rarity with the highest first.

Today the `Picker` helper gives a member picker only its card prefab. The level-up feed picker does not even use that helper; it sets `prefaCard` directly. The collection popup's builder wires `OnClick`, `OnClickSort` and the back button, but no dropdown. So `UIPopUpSelectMember` and `UIPopUpCollection` never get their `sort` field, and `HandleValueSort` is never hooked up. The sort code in the game has no way in from the UI.

I'll add a `Dropdown` named "sort" under each popup's transform and connect its `onValueChanged` to `HandleValueSort`. For the pickers this goes inside `Picker`, so team setting, sell and level-up all get it from one place. That means the level-up page has to call `Picker(ui)` instead of setting the prefab by hand, or it would keep missing the dropdown. The collection is a different popup type, so it gets the same two lines in its own builder. I'm not doing the wiring in each page's handler, because the pickers would drift apart again.

The test seeds a lobby with a level-1 card and a level-5 card and opens each picker. Before the level sort, the level-5 card must not be first. After choosing option 2, it must be first. The team-setting picker needs an extra back step before leaving. For the level-up page I first pick the starter as the card to level, so the feed picker that opens is the last `UIPopUpSelectMember`. For the collection, the first card is not the rarest under the default name order, and it is the rarest once option 1 is chosen.